The half-sheet and third-sheet order paper sizes are hard-coded as names and centimetre values in several view models. If any one copy is edited, the others drift out of sync. The paper definitions should live in a single shared place so every screen reports identical sizes.

In this view model, the custom paper list starts with two entries built from literals: "惠下单二等分纸" at 21 by 13.97 cm and "惠下单三等分纸" at 21 by 9.31 cm. After that it appends the printer's own sizes from LocalPrinter.PaperSizeList. The same names and numbers are typed out again in another view model, which also repeats 9.31 in a height filter. A third place hard-codes a box-label size. Changing any one of these means hunting down every copy by hand. I'll point both entries here at the shared constants on Consts: name, width and height for each paper. I'm not adding a helper that builds the list, because each view model mixes the entries with different extras. One adds A4, another filters printer sizes.

The constant values need to stay exactly 21/13.97 and 21/9.31, and the names need to stay byte-identical. Stored settings or printer matching probably compare by name, so that still needs a check. A test should assert that the list built here contains those two names with those dimensions, in that order, before the printer sizes.